The test scene builder attaches its own Camera to the GameCamera object by hand, separate from how the game itself sets up that camera. That setup should come from the game code, so that building or restarting a level in tests (for example a Game.Start restart in the social tests) gives the same camera as real play.

Today Scenes creates the GameCamera child, adds the GameCamera component, and then adds a Camera to the same object with cullingMask set to -1. That leaves the test fixture deciding what camera exists and how it is set up. The runtime camera setup is probably moving into GameCamera or its startup path. If so, the extra AddComponent in the fixture would either add a second Camera, which Unity rejects or warns about, or overwrite settings the game expects to own. The simplest fix is to stop building the Camera here and let the component supply it. I will not keep a guarded "add if missing" check, because that would hide whether the game creates the camera itself.

I still need to confirm that whatever now provides the Camera sets the culling mask the fixture used to force to -1. I also need to check that the LightProjector camera under CameraStuff is unaffected, since it is still added directly. The social tests should pin down that after Game.Start with restart: true and a fresh Rate(), Done() reports the same single entry. That shows a restarted level comes up cleanly with its camera in place.